The code that builds the address section of this form is hard to read because of leftover naming. The country, district, council and parish pickers are filled through throwaway temporaries such as paisL, dL2, cL2 and fL2. The horizontal layout that holds the postal-code fields is called endereço, which suggests a whole address and uses a non-ASCII character in an identifier. The same kind of cryptic naming shows up across the app. I want this file cleaned up so the names say what each thing is, with no change at all to how the form behaves.

Right now each picker's list is loaded in two steps: a query result is stored in a local with an opaque name, and that local is then assigned to ItemsSource. The country list comes from GetPaises. The districts come from GetDistritos using the selected PaisCache's PD. The councils come from GetConcelhos using the district's DD. The parishes come from GetFreguesias using both CC and DD. None of these locals is used again after the assignment. The layout holding the postal-code entries is named endereço, and the only other place it appears is in the list of children passed to the location layout block.

The cleanest fix is to assign the query result straight to ItemsSource and drop the temporaries. Giving them better names would only keep variables that serve no purpose. I rename endereço to codigoPostalLayout and update the one place it is used in the children list. The cascade logic stays exactly as it is. The selection handlers keep their early null-returns, and they still clear the child pickers' ItemsSource to null in the same order. The ToList calls stay, so each picker still receives a materialized list rather than a lazy query. That matters because the picker's ItemsSource takes an IList, which a lazy query is not.

This is one part of a wider renaming effort. Other pages are getting similar treatment, for example proprietId becoming proprietarioEscolhido. Those are separate edits, and none of them touches anything this file depends on. No behavior should change, so there is no new logic to test. A quick manual check of the cascade covers it: choose a country, then a district, then a council, and confirm each lower picker fills and the ones below it reset. The postal-code row should still appear in the location block.